The test harness can start the engine, but it has no way to drive the program the way the player does. Tests cannot pass command-line arguments, choose between the splash and the main scene, type input lines, answer file dialogs, or read the screen and the printed output. Without this, startup behaviour goes untested: which views open first, old logs being pruned, and the language being read from the settings file beside the program. Tests need to do all of this end to end.

Right now the runner snapshots statics, keeps a temporary root with a data directory under it, and offers StartEngine. There is no player-level entry point. A startup test needs to launch through Session, the same way the player does, so that real arguments, the data path and the splash choice all go through the same code. I'll keep a Session on the runner and create it lazily in Start. Start makes the root directory, because the session may write logs under DataPath. It then runs about a tenth of a second so the first frames happen before any assertion. The session gets a StringWriter for output and a callback that pops from a queue of answers. An empty queue returns an empty string rather than blocking, so a dialog the test didn't plan for can't hang the run.

Input goes line by line through Execute with a Host.Tick after each one, which mirrors one frame per input. Screen, Run and RunUntil just forward to the session or to Host, so tests never touch Host directly. I'm not merging this with StartEngine, because that path stays useful for lower-level tests. The first test built on this should check the title bar and startup views, including their screen text. It should also check that a 40-day-old log is deleted while a recent one stays, and that Language=Japanese from systemsetting.ini is picked up.